On the IP filtering network settings screen, editing the filtering options does not mark the screen's node in the settings tree as edited. The check that compares the current values with the baseline (DeviceDataB02) bolds the changed controls, but the edit-icon type it reports is a pass/fail result (OK or NG), not the edited/unchanged state the tree uses for its icons. The screen should report "edited" when any shown item differs and "no change" otherwise. That way the tree shows pending changes the same way other screens do and users can see what they have modified.

Today ReviewSubItem simply forwards to myReviewSubItem. That function starts with an EEditFlag of OK and walks the shown controls. For the IP address filtering radio, the packet filtering radio and, when relevant, the default policy checkbox, it compares DeviceData against DeviceDataB02. When a value differs it bolds the control and sets the result to NG. The no-filtering radio is handled differently: it is judged by its own Checked state against the baseline branch rather than against DeviceData. Its font and the result follow that check.

The problem is the vocabulary of the return value. The doc comment says the function returns a "変更アイコンタイプ", the icon type for the change. OK and NG read as validation outcomes, though. The tree probably picks its icon from the edited/unchanged members of EEditFlag, so this screen never shows as modified even when controls are bolded. The enum carries several members, and the other screens seem to signal "changed" with a different one. The fix is to return NoChange when everything matches and Edited when anything differs.

I am keeping the structure as it is and only swapping the two flag values in the initial assignment and in every branch that flags a difference. There are five such branches. I considered mapping OK/NG to icon states inside ReviewSubItem, so that myReviewSubItem stays untouched. That would leave a private function speaking a different language from its public wrapper and from the tree, and the mapping would be one more place to get wrong. Changing the values where they are set is simpler and keeps the bolding logic byte-for-byte the same. I am also updating the comments on both functions, which describe the NG/OK contract and the worked example, so they name Edited and NoChange.

The edge cases are mostly about the bolding, which must not drift. The default-policy comparison runs only in the branch where it applies. The no-filtering radio's two branches bold on opposite Checked states. Each of these must still set Edited exactly where it used to set NG. Nothing ever resets the result back to NoChange after a difference is found, so later matching controls do not hide an earlier difference. That ordering stays as it is. The fonts are still created on each call; I am not touching that here.

Other code has to be checked. Anything that calls ReviewSubItem and compares the result against OK or NG will silently stop matching once the values change. Each of those callers needs a look and probably a switch to NoChange/Edited, or it will treat every review as a difference or as none. The same goes for any place that stores this result into a node tag or an edit flag and later tests it. Those tests should probably move to the same pair of values.

A test should open the screen the way the host does. First it sets DeviceData and DeviceDataB02 identically and asserts that ReviewSubItem returns NoChange and that every control is in the regular font. Then it flips IsPacketFilteringEnable (and separately IsIPAddressFilteringEnable) on DeviceData only, and asserts Edited plus bold on the matching radio. A case with packet filtering and the default policy on against a baseline with both filter flags off should bold the packet radio, the policy box and the no-filtering radio, and should return Edited, as the function's comment describes.